The location listener in the Android services keeps its location-changed callback in a field named `mAction`, which says nothing about its purpose. The other callbacks have descriptive names. Rename it so the listener reads consistently and is clearer to maintain, with no change in behavior.

The nested location listener holds three callbacks. Two of them, `onProviderDisabled` and `onProviderEnabled`, say what they are for. The third is called `mAction`, which is a generic name that doesn't match its siblings. `OnLocationChanged` logs, null-checks `mAction`, and invokes it with the location. `setLocationChangedCallback` assigns it. I want to rename the field `onLocationChanged` to follow the same pattern. That name matches the `OnLocationChanged` method except for the first letter's case. C# is case-sensitive, so the field and method don't collide, and inside the method the lowercase name refers to the field.

The field is private, so its only uses are in this class: the declaration, the null check and call in `OnLocationChanged`, and the setter. The public setter keeps its name, so callers don't change. Behavior is identical. A test only needs to confirm that a callback registered through `setLocationChangedCallback` still fires on a location change, and that a listener with no callback registered still does nothing without throwing.